With keyboard controls, tapping Space sometimes fails to pull the hand brake, and a release can also be missed. The press goes unnoticed when it falls on a frame with no physics step. Every Space press and release should register reliably, whatever the frame rate.

Right now the keyboard branch reads Input.GetKeyDown and Input.GetKeyUp for Space inside FixedUpdate, next to the axis reads and the cc.Move call. Those key events are only true for the one rendered frame where the change happens. FixedUpdate can run zero times or several times in a frame. If Space goes down on a frame with no physics step, FixedUpdate never sees it and handBarke stays 0. The same can happen to the release, which would leave the brake stuck on. The axis reads via Input.GetAxis hold their value over time, so they can stay where they are.

The fix is to move the Space handling into Update, at the end, next to the steerArrow smoothing. I'll guard it with ct == ControllType.Keyboard so the other control mode is unaffected. FixedUpdate keeps passing handBarke into cc.Move, and since the field persists, the value set in Update is picked up on the next physics step. I'll leave a short comment explaining why the reads live in Update. The test should press Space and then advance two short frames: one without a physics step and one with. It should then check that brakeTorque reaches 800.